Two race bugs. The follow camera settles about five times its configured distance behind the bike instead of at that distance. Obstacles also vanish when anything touches them, such as another car, not only the player. The camera should rest at its set distance, and only a player hit should remove an obstacle.

In smoothfollow the camera lerps toward the bike's position first and only then subtracts forward * distance. The existing comment admits what follows: on a steady straight the camera rests distance / (deltaTime*10) behind, which is 5 × distance with a 0.02 s step. I want the pull to aim at the point that is already distance behind the bike. So I subtract the offset first and then lerp from tr.position toward that target. I could shrink distance to make up for the lag, but that would tie the value to the step size. The stale comment goes too. The camera test should then expect z near -2, which matches the ResetCamera position.

In ObstacleController, ApplyDead sits outside the Player-layer check, so any collider kills the obstacle. Moving it inside the check means only the player scores and destroys it. The test should show that a non-player touch leaves the car's game object active, and the later bike hit should still behave as it does now.